The notices example prints whether each provider accepted or refused a message, but it always exits successfully even when a notice is refused. Scripts or CI that run the example cannot tell failure from success. A refused notice should make the process exit with a non-zero code.

Right now Show is an expression-bodied local function that only turns an EasyNoticeSendResponse into "accepted" or "refused" plus ErrCode and ErrMsg. The top-level statements then print that text for dingtalk, feishu and weixin. Nothing records the outcome, so the process exit code stays 0 no matter what the providers answer. Show is the single place every result passes through, so it is the natural spot to record failure. I'll give it a block body that ORs 1 into Environment.ExitCode when IsSuccess is false. I prefer this over collecting the results and checking them at the end, because that would mean rewriting each send line.

OR-ing rather than assigning matters. A later success must not reset the code to 0 after an earlier refusal. All the sends still run and print, so every provider's result stays visible, and the exit happens only at the end. The printed text does not change. I'll add a short comment so readers know a refusal means exit code 1. To check it, run the example with one provider forced to refuse and confirm the exit code is 1 while the output is unchanged. With all providers accepting, it should still exit 0.